The license manager view-model code is cluttered with redundant constructs that static analysis flags and that make the code harder to read. Examples include calling ToString on values that are already strings, casting an object to an interface it already implements, spelling out generic type arguments that the compiler can infer, and storing a value in a local variable only to return it on the next line. This code should be cleaned up so it reads plainly, without changing how licenses are ranked, how serial numbers are trimmed, or how the selected tab is detected.

In this file I see three kinds of noise. `licenseOrder` is built with `new LicenseOrder() as IComparer<LicenseNode>`. The serial number prefix is taken with `Split('-')[0].ToString()`, although `Split` already yields strings. The two tab checks call `SelectedTabItem.ToString()` before `ToUpper(CultureInfo.InvariantCulture)`, which only makes sense if `SelectedTabItem` is not already a string. It probably is a string, and I need to confirm its declared type before dropping the call. Neighbouring view-model code has the same pattern: `ToList<LicenseGroup>()` with an inferable type argument, and locals that exist only to be returned.

I remove the redundancy rather than suppress the warnings, because none of it carries meaning. Dropping the `as` cast means `licenseOrder` is typed as `LicenseOrder` itself. That only compiles if `Compare` is publicly reachable on the class. If `LicenseOrder` implements `IComparer<LicenseNode>` explicitly, the cast has to stay, so I check that first. The "only strictly greater queues the license" rule in the comment depends only on the comparer's result, and that does not change. A null `SelectedTabItem` throws either way, so removing `ToString` adds no new failure. The serial number trimming keeps the same `Contains('-')` guard and first-segment result.

The companion file gets the matching cleanup: inferred `ToList()`, and returning `serverNonAssignedLicenses` and the `FirstOrDefault()` query result directly. Tests should pin down existing behaviour. "System" in any casing selects the system tab and anything else is treated as purchase. A serial like "ABC-1" is trimmed to "ABC" while one without a dash is kept whole. Equal licenses are not queued.